The module settings form has gaps in its error handling. If a module's stored configuration cannot be shown (for example, an out-of-range parity value), selecting it fails silently, and the list and Search button may stay disabled. Pressing Apply with an invalid value, such as an empty remote IP in client mode, is not reported to the user. The tests need to cover both cases: an error message box appears and the form stays usable. They also need to confirm that Apply keeps client mode and the remote address and port, which the form never touched.

Today the select handler catches every exception and discards it, so a config that fails in Config2Ctrl leaves the user with no message. The form is probably also stuck, because the re-enabling calls come after the code that threw. Apply has a catch that only rethrows, and it ignores whether Ctrl2Config succeeded. In the form, the fix is to show the exception message with the caption "Error!", re-enable the controls and panels after a failed select as a search would, return early when Ctrl2Config reports failure, and make ValidateValue check the remote IP and port when chkClientMode is checked. In the test file, my job is to pin these behaviours down.

Each error test ends at a modal message box, so I need a way to detect it and dismiss it. I'll add a helper that waits until a second form besides _form is open, then closes it on the UI thread and returns its caption. Returning the caption lets each test say which path produced the box. The select failure comes from the catch that shows "Error!". The invalid-value case should show "Error", probably from the validation path inside Ctrl2Config, though I still need to confirm that caption in the form. The box is modal and blocks the UI thread, so I can't start Apply through the usual synchronous Ui call. I'll post the field changes and the PerformClick with _form.BeginInvoke, then let the helper close the box from outside.

For the unshowable module, I'll write parity 3 into M20 through UdpSearch.SetConfig before searching. Then I'll select the item directly instead of through Select, because that helper probably expects the panel to fill. The test expects "Error!" and then waits until lstModule and btnSearch are enabled again. That is the outcome the user cares about: one bad module must not lock up the list.

The existing Apply test should also show that fields the form doesn't edit survive a round trip. Before selecting, I'll put M20 into client mode with remote IP 10.0.0.9 and port 6000 through UdpSearch. After Apply, the re-read config must still hold those values alongside the new local IP and baud rate. The mac bytes and config were computed after the UI step, so their computation moves to the top, and the later read reuses the same variable. The polling loop that waits for the baud rate to change stays as it is.

Edge cases: these tests change the simulated module's state (parity, working mode), so test isolation depends on how the fixture resets M20 between tests, which still needs a look. The helper's First call assumes any extra open form is the message box. That holds only if nothing else opens a window during these tests.